The settings widgets for collapsible sections don't agree on what to call their initial-state argument. The chat settings tab and the colour picker pass `defaultOpen`, while the channels tab passes `defaultExpanded`. Settle on one name for "starts open or collapsed" across every settings tab, so section calls read the same everywhere. The chat tab's sections should still start collapsed.

In the chat tab, `DrawCommandHelpSection`, `DrawPluginDisclosureSection` and `DrawAutoTranslateSection` each call `_w.Section` with an ImGui ID, a title string and a named `defaultOpen: false`. Elsewhere the channels tab calls the same kind of method with `defaultExpanded:`, and the chat colour picker's `_sections.Draw` uses `defaultOpen:`. The section-drawing parameter is being unified under the name `open`. Named arguments bind by name, so every call site that still uses an old name would stop compiling. I'll switch the three calls here to `open: false`, which keeps each section's starting state as it is. The same goes for the channels tab calls (true for tabs, auto-tell and auto-open, false for sidebar) and the colour picker. I should still check whether any other callers use `defaultOpen` or `defaultExpanded`.

While I'm in this file, the `IxroTra.Data.Chat` and `IxroTra.Interface.Style` usings look unnecessary, so I'll drop them. I need to confirm the file still builds without them. There is no behaviour to test beyond the build succeeding and the chat sections still starting collapsed.